The allowed-path check treats entries as raw string prefixes, so an entry like "C:\Site" also admits sibling folders such as "C:\SiteBackup\a.css". An entry should only cover the path itself and what lies beneath it, keeping the existing case-sensitive matching.

PathIsAllowed loops over AllowedPath and returns true as soon as physical.StartsWith(prefix, StringComparison.Ordinal) holds. That is pure text matching, so any folder whose name merely begins with an entry's name passes. I still want ordinal, case-sensitive comparison, and I don't want to normalize or rewrite the configured entries. So after a prefix match I also require a boundary. Either the path equals the entry exactly, or the entry already ends in a separator, or the character right after the prefix in physical is a separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, since entries and paths may use either.

The length-equality test comes first, so indexing physical[prefix.Length] can't run past the end. I'll update the doc comment to say "equal or beneath". Tests should cover the sibling-name case being rejected, exact equality, an entry with a trailing separator, paths using the alternate separator, and the unchanged case-sensitivity example.